Several sound-playing paths in AudioManager misbehave. Playing a sound by source object name ignores the stoppable flag, so that sound can never be stopped. Playing a global sound with a volume changes the volume of every clip still playing on the shared source, and throws if the name is unknown. Replaying a stoppable sound on the same object leaves the new one silent instead of replacing the old one. A numbered object sound whose earlier number is still in use also fails to play. Sounds should play, stop and replace each other reliably, with each clip at its own volume.

The overload that finds the source object by name drops its stoppable argument when it calls PlaySISO, so it always plays non-stoppable. The global Play(string, float) calls PlayOneShot and then sets audioSource.volume, which changes every clip still sounding from that shared source. It also indexes sounds directly, so a missing name throws, unlike the one-argument overload. PlayOneShot takes a volume scale, so I pass the volume there and wrap the call in a ContainsKey check. That keeps the shared source's volume untouched and makes a missing name do nothing.

For stoppable sounds, the key is reused and StopSound is called first. StopSound only calls Stop on the existing AudioSource. It leaves the entry in audioSources, so the following add runs into the warning branch and the new component is never played. StopSound should also destroy the old component and remove the key so the replacement can register. Destroying the component also keeps old sources from piling up on the object.

SetKeyName counts keys that contain the name and appends that count. After an earlier numbered sound has ended and been removed, the count can land on a number that is still taken, for example "Hit" plus a surviving "Hit2". Counting is loose, since longer names containing the string also match. Rather than rework the count, I step the suffix forward until the key is free, which is a small, local fix.

A test should cover three things. Playing a stoppable sound twice on one object should play both, with the second replacing the first. Stopping "RamHit1" and then playing RamHit again should still play. Once everything finishes, the object should have no AudioSource components left.